The online lobby overlay still uses the old member names for the sprite's type setting and for reading the current playback time. Other parts of the project are moving to clearer names: sprites now expose their type as `Field`, and timing exposes the current time as `CurrentTime`. This overlay should follow those names so it stays in step with the rest of the project. Nothing should change at runtime. The title, subtitle and dropped sprites should keep the PlaySongSelection type, and preview audio should get the same time value as before.

This overlay touches the renamed members in four places. It builds a title and a subtitle as TextSprites and sets `Type = SpriteType.PlaySongSelection` on each before measuring the text. When a sprite is lifted out of a panel's FrontBuffer into GameBase's SpriteManagerOverlay, it sets the same type before changing its velocity and starting its fade and move. The preview update path calls `TimingHelper.GetCurrentTime()` and divides the result by 100f before passing it to `previewAudio.UpdateTime`. Sprites are moving to `Field` for this setting, and TimingHelper is moving to a `CurrentTime` property. So these call sites need to switch to the new names, or the overlay will probably stop building.

I could keep the old names working through forwarding members on the sprite and timing classes. I would rather not. That leaves two names for one setting, and the old `Type` name on a sprite is easy to confuse with `Transformation.Type`. In the backdrop code, `Transformation.Type` keeps that name and compares against `TransformType.Fade`, so only the sprite member changes. This means I have to be careful not to swap every `.Type` in this file blindly. Only the sprite assignments of a `SpriteType` value change.

Behaviour must stay exactly the same. The type is still set before `MeasureText(true)`. The preview time is still the current time divided by 100f. The checks on `IsPlaying`, `IsPreviewBlocked` and `IsPaused` are left alone. The order on the moved sprite stays the same: remove, add to the overlay manager, set the type, then velocity, fade and move. A check should confirm that the project builds and that the lobby title and subtitle still draw in the song-selection layer. It should also confirm that the preview audio time still tracks the main clock scaled down by 100.